When the partner Abnahmestellen import saves records in the background, any failure during conversion or saving vanishes silently. The user already got a result back, and nothing is logged. Such failures should be logged with the upload file name, so failed imports can be found and diagnosed.

The import method returns `result` right away. It starts a fire-and-forget `Task` (so the UI isn't locked) that converts `partnerAbnahmestellen` to entities through `_partnerAbnahmestellenModelConversionService.ConvertModelsToEntities` and then calls `save` with the transaction timeout. Nobody awaits or observes that task. So an exception thrown from the conversion or from `save` ends up in an unobserved faulted task, and no trace of it is left.

Making the method await the task would defeat the point of the background run. So I'm wrapping both the conversion and the save inside the task body in a try/catch. The catch logs through `_loggerPartnerAbnahmestelle.LogError` with the exception, a "Import" method tag, `result.FileName` and the message. The exception is not rethrown; rethrowing would just leave it unobserved again. The caller still can't learn of the failure; fixing that is a separate concern. A test should force `save` or the conversion to throw and check that one error entry is logged with the file name and no exception escapes.